Two comments in the parser and in the output code are vague. One only guesses what the six-value bounds Set fills. The other calls HasAComment unknown and says ToString checks comments differently. Both should state the behaviour plainly, so readers trust them when changing comment handling.

When the parser meets a comment start, it calls bounds.Set(-2, i - 1, -1, -1, i + 1, -1). The comment above that call says the six values "appear" to fill the left-hand start and end, the right-hand start and end, and the comment start and end. The mapping is right, so the hedge only makes readers doubt it, and it should read as a plain statement. The note on -2 keeping a field and -1 clearing it stays as it is.

In the output path, the comment before the HasAComment check talks about that method as if its body were unknown. It also sets it against an empty-Comment test in ToString, which suggests the two disagree. I want to say instead that, for a container, HasAComment tests for a Comment other than "", just as ToString does. I should reread HasAComment to confirm that claim before settling the wording. Only comments change, so parsing and the " # {0}" output stay the same, and no new test is needed.